An SDO request built with CanData.CreateSdoRequest should survive a full trip through the serial link. When it is turned into a CAN frame, written out as bytes (even bytes that arrive in pieces) and parsed back, it should come back as a valid CANopen SDO request with the same index, subindex and data. Today that round trip is not assured.

CreateSdoRequest picks InitDomainDownload for a write and InitiateDomainUpload for a read. Sender and receiver are both set to the target node, and the packet type is SdoRequest. The specifier names it uses probably do not match the ones the rest of the SDO handling now agrees on. So I am switching it to CanOpenSdoCommandSpecifiers.WriteRequest and ReadRequest, and updating the comment to match. I still need to check how the frame builder and the parser map these specifiers. A mismatch there is the likely reason a parsed frame would not come back as an SdoRequest. The arguments to CanData stay the same: index, subIndex, receiver twice, data and PacketType.SdoRequest.

In the TPDO factory, data.NullableFlatMap2 is called as an extension. I am changing it to call ObjectExtensions.NullableFlatMap2 directly. How the name gets resolved as an extension is unclear to me, so naming the class removes any doubt. Behaviour stays the same: the first data byte, or default when that yields null. I am adding a test that builds a write request for 0x2001/3 to node 0x05 with four data bytes. It makes the single data frame, sends its packet bytes to SerializedCanPacketParser in two chunks, and waits for the first frame. The test then checks that the frame is valid, is a CanOpenFrame, and round-trips PacketType, Index, SubIndex and Data.